The controller files pull in many using directives for namespaces they never touch. These include DevExpress web, PDF and printing internals and project namespaces like DrateRo.Utilities. Some of these assemblies or namespaces may not be available, so the directives can block the build. The controllers should compile against only what they actually use.

This controller opens a long list of namespaces. DevExpress.XtraReports.Web and its Extensions, DevExpress.Data, XtraReports.Native.Printing, XtraPrinting.Native, Printing.Core and its PDF-export and ExportWebSettings namespaces, Web.Internal, LookAndFeel, XtraReports.Design and DevExpress.Export don't appear to be used by anything in the body. Neither does DrateRo.Utilities. Each unused directive still has to resolve at compile time. If the project no longer references the assembly behind one, or the namespace doesn't exist, the whole file fails to build. I'm removing only those directives. I keep XtraReports.UI, XtraPrinting, DevExpress.Utils, DevExpress.Web, DevExpress.Web.Mvc and the System ones, since the code probably relies on them. I'll check each removal against the file by building rather than by guessing.

The same cleanup runs across the other controllers. Some types the remaining code uses, such as the connection helpers, JSON helpers and the home controller, now need to exist in the project itself. The real test is a clean compile with no new missing-type errors and no change in behaviour.